The poison-ring test in FightTimelineTests places its two bots with its own private helper. It grabs the first two AIActor values from the server's player dictionary and moves their transform and agent object by hand. That duplicates bot-placement logic the shared test play helpers probably already have. It also leans on dictionary order to choose the bots. I want this test to position bots the same way the other fight tests do, relative to the player, so placement stays consistent and there is one place to maintain it.

Right now the ring test collects bots from GameMain.Instance.serverPlayerActorDict, takes index 0 as "inside" and index 1 as "outside", and calls a local static Put. Put sets the bot's transform to the target x/z at the player's height and then copies that position onto agentObj. That helper is only a thin duplicate of what Play.BotAt appears to do. As far as I can tell, BotAt takes the player, an offset from the player, and a bot index, returns the placed AIActor, and keeps the y at the player's level. I'll still check that BotAt also moves the agent object, because the nav agent must not snap the bot back.

Because BotAt works with offsets relative to Me rather than world positions, I need to convert the target points. For the first placement, the player has just been moved to the safe-ring centre, so safe ± 40 on x becomes the offsets (40,0,0) and (-40,0,0). For the second placement, after the ring shrinks, the targets were drawn ± moved * radius. I compute a centre offset as drawn minus the player's position, zero its y, and then add or subtract moved * (CurScale − 5) or (CurScale + 5). The second call re-places the same bots by index, so the inside and outside references from the first call stay valid. This depends on BotAt returning the same actor for the same index each time, which I should confirm.

With that in place the Put helper is no longer needed and goes away. The assertions themselves stay as they are. The outside bot must lose HP and end up inside the ring, and after two more frames the inside bot's HP must still equal its snapshot. That keeps the test pinning down that only bots outside the ring take poison damage.